When a player opens and reads a mail that carries no attachments, the world screen should stop showing the mail indicator once they close the mail window. Nothing is left to claim, so the icon should go away. Today no test covers this, and the behaviour needs to be pinned down so it cannot silently regress.

The existing mail tests exercise mails that carry items, where claiming the attachment is what clears the pending state and hides the related world buttons. A mail with only a sender, title and contents takes a different path. Reading it is the only thing the player can do, so reading should count as fully handling it, and the top-right mail object should vanish when the player returns to the world. I want a test that drives exactly that flow: enter the world, open the mail list, click the row, wait for the contents text, close the window, wait until the world screen shows, and then assert that "UI_World/m_TopRightUI/m_MailObj" is gone.

To get a mail without attachments I point `MailHandlers.DataPath` at a temporary JSON file holding one notice entry. Editing the shared data file would disturb the other tests, so I use a temp file instead. Because `DataPath` is static state, I save it first and restore it in a finally block, and I delete the temp file there too, so a failure cannot leak into later tests. The test uses a distinct account name so it does not collide with state left by the other tests. I still need to check that the server reads `DataPath` at the point `Serve` starts, not at some earlier point.